When a stored card is updated through a gateway that swaps out the stored payment method on update, as Braintree does, we keep the old payment number. Later charges or updates then point at a method the gateway no longer recognizes. After a successful update, the stored card should carry whatever payment number (and hint) the gateway reports. A card created from a payment nonce should also be updatable from one.

Right now UpdatePayment builds its request from the stored ProfileNumber, PaymentNumber, expiry and billing fields. It records the response message and returns false if the response isn't approved. Otherwise it only sets UpdateDate and saves. That is correct for gateways that edit a stored method in place. Braintree instead answers an update with a new method, and we throw that away, so PaymentGatewayPaymentNumber goes stale. The create path also leaves out the nonce, and I think the update path does too. Both requests should pass userPayment.PaymentNonce through so a nonce-based gateway gets what it needs.

After the approval check, I'll copy response.PaymentNumber into PaymentGatewayPaymentNumber and response.PaymentHint into PaymentGatewayPaymentHint, but only when each is non-empty. Gateways that edit in place probably return nothing in those fields, and overwriting with empty would wipe a valid number. I'm not adding a per-gateway flag because the response itself says what changed. The assignments must come before the existing Update call so they are persisted. A test should create a Braintree card from a nonce, insert it, and update it. It should then reload it in a fresh request and assert that the saved number is non-empty and differs from the original.